After a successful rest speedup, the hero tired view only hides the tired panel. It still shows whatever hero data it held before the server rebuilt the hero list, so the display can be stale or wrong. After success it should show that hero's refreshed state.

Right now OnHeroRestSpeedupFinish re-enables the button either way, reads the success flag from the event, and on success just calls SetTiredStateVisible(false). The speedup answer rebuilds the player's hero list, though. That probably means m_pHeroInfo now points at an object that is no longer the live one, and simply hiding the panel leaves the rest of the view on old values. The better fix is to look the hero up again by type, using Player.GetInstance().GetHeroData().GetHeroInfo(m_pHeroInfo.GetHeroType()), and pass it through SetHeroInfo. That way the tired state and every other field come from the fresh data, and I'm not hand-toggling one panel.

I need to guard on m_pHeroInfo being non-null, since the view may not have a hero assigned when the event arrives. I still need to check how SetHeroInfo handles a null result if the lookup fails after the rebuild. A test should cover three cases: after a successful speedup, the view shows the rebuilt hero's non-tired state; on failure, only the button is re-enabled; and with no hero set, nothing throws.